When an attachment is too large to convert in memory and goes through temporary files, the HTML conversion breaks. The converted output should land beside the temporary input file, and the converter should see all the attachment data written to that input file.

In the temporary-file branch, the output name is built by putting "converted-" in front of converter.InputFile. That value is the full path from the FileStream's Name, so the result is something like "converted-C:\...". That is not a usable path. It ends up somewhere odd relative to the working directory, or fails outright. Also, GetAttachmentData writes into attachmentStream, but nothing flushes it before the converter opens the file by name. Bytes still in the FileStream's buffer may never reach disk, and the converter would read a truncated file.

I'll build the output path from Path.GetDirectoryName of the input plus "converted-" and Path.GetFileName, so the output sits next to the input. I'll also call Flush on attachmentStream right after GetAttachmentData. For a MemoryStream the flush costs nothing, so I don't need to branch on binaryOK. The code that reads or deletes the converted file probably has to use the same path, and that needs a look. A test should run a large attachment through the file path and check that the output file is created and its content is complete.